The test scene builder does not match the real scene it mimics, so tests built on it can pass or fail for the wrong reasons. Medal objects carry the raw pin name instead of the lowercased, hyphenated "-medal" naming. Each collectible grid sits inside its section when it should be a sibling group. The animation helper also registers its clip twice. The built hierarchy should match the real layout.

Right now the builder names each medal GameObject with the pin string itself, so a pin with spaces or capitals gives an object name that probably doesn't match what lookups by name expect. I'll keep "_characterName" set to the raw pin, because that is the logical identity. The object name will be the pin with spaces turned into hyphens, lowercased, plus "-medal". Pins that already have hyphens or mixed case just get lowercased, plus "-medal". If two pins differ only in case or in space versus hyphen they would collide, so that needs a check. For the collectibles, the grid is currently a child of the section GameObject. The panel hides the section while it fills the grid, and that would hide the grid too. The layout also can't hide an empty group on its own. So each grid moves under its own type + "Group" object as a sibling of the section. The section keeps its "gridLayout" reference, so nothing else has to follow.

The animation helper sets animation.clip and then also calls AddClip with the same clip. I'm dropping the AddClip call so only the default clip is assigned. I still need to check that nothing plays it by name through the clip list. Tests should pin down the medal names, that each grid's parent is the group rather than the section, and that a hidden section leaves its grid active.